The PDF export on the revenue-per-product report is the one export there that does not handle errors. If fetching the API client or the PDF request throws, the exception escapes the click handler. The user gets no normal error feedback, and the component may end up in a broken state. The Excel and CSV exports already report failures through the shared error handling. The PDF export should do the same, matching the other report screens, which need the same fix.

Right now ExportPdfAsync on RevenuePerProductBase awaits WebApiClientProvider.GetWebApiClientAsync and then GetProductReportPdfAsync, using the StoreId, Start, End and MenuId held on ProductDataList. If the response reports Success, it streams the bytes to the "downloadFileFromStream" JS function. No exception is caught anywhere on that path. A network fault, a client-construction failure, or a JS interop error therefore goes straight up to the button handler. The comment above the method even says it has no try/catch. The other exports go through ErrorHandler.ProcessError, so the simplest consistent fix is to wrap the whole body in a try/catch and pass any exception to that handler. The same wrap applies to the tax revenue, hourly, zipcode and weekday PDF exports, probably along with a few more.

I keep the scope narrow. A failed non-Success response still downloads nothing and shows nothing, because that is a separate behaviour question. The null-forgiving access on ProductDataList also stays, so I update the comment to say only that the null check is missing. That null dereference now lands in the catch instead of escaping, which is a small improvement. A test should mock the API client to throw and check that ErrorHandler.ProcessError receives the exception and that no download is invoked. A second test should check that a successful response still calls the JS download once.